In the LinkSmartDevices data-request audit logging, the helper's parameter is called a provider id, but the value it receives and writes into the "request" and "dataProvider" trace fields is a LinkSmart identifier. Anyone reading the audit code, or comparing it with the traces, is misled. The naming should match what is actually logged. The trace output must stay exactly as it is.

LogDataRequest starts an "externalData" audit event. If that start succeeds, it traces the start time, the request, the response, a "dataProvider" value of the form middleware;<id>, and the stop time, then stops the event. The identifier it gets is named providerId, but it is probably the LinkSmart id of the device the caller asked about. The name makes it look like a separate provider key, and the "dataProvider" entry already spells out the provider as "middleware". So the parameter name is what misleads. I'll rename the parameter to linkSmartId and use that name in both places inside the method.

Callers pass this argument by position, probably, so they should not need to change. It is still worth a search for any named-argument call that uses providerId:, because that call would stop compiling. Behaviour does not change. The same values reach the same keys in the same order, and the failure path, where StartEvent does not succeed and nothing is traced, stays as it is. A test can check that a call still writes "request" with the raw id and "dataProvider" as "middleware;" followed by that id.